Normal pinball hits currently give a small knockback to targets below the boss hit degree, which includes super-degree targets. Super-degree targets should also resist this push, as bosses already do, so the knockback only affects ordinary enemies and those tougher ones are not nudged around.

Right now ApplySmallHitBack pushes the target only when the ball is on the ground, the faintable is non-null, and its MyHitDegree is below HitDegree.boss. That range covers every degree under boss, so super targets still get the small push. The fix I want is to lower the cutoff to HitDegree.super, so super and everything ordered above it, probably including boss, is skipped. This relies on super sitting below boss in the enum, which I still need to check. Otherwise this change would start pushing bosses. I'll update the summary comment to say super-degree instead of boss-degree.

The on-ground check and the null check on faintable stay as they are. I should look at other places that compare against HitDegree.boss for knockback-like behaviour and see whether they should shift the same way. A test should confirm that a super target is not moved on a grounded hit, that a boss is still not moved, and that a degree below super still gets pushed.